In the company/party-wise scheme circular report, choosing the Summary layout gives the same code-first detail output as the Detail layout. Users want a real summary: one row per party and scheme line, grouped under a company heading and without the leading code column.

In the `EvneVex` dispatcher, the first branch handles the company/party scheme circular. It probably serves the Summary choice, because the `Else` branch pushes the "Detail Report" entry. That first branch stores the display state into `DispRecord` and then calls `MR_SchemeCircularCompPartydetail`, so the summary choice gets the detail worker's output. I will keep the `DispRecord` bookkeeping as it is. I will point that call at a summary worker that takes the same argument list, so the call site only needs a new name. That worker passes the arguments through to the shared `MR_SchemeCircularReport`, using the "Scheme Circular Company/Party wise Summary Report" title and its two boolean flags set to `False`. I prefer this to adding a layout switch inside the detail worker, because the shared report routine already varies its layout by those parameters.

The argument order stays exactly as before: `ToDate` goes into the first date slot and `FromDate` into the second. `scount` still lands in the slot after `cdt2`. The test should run both layouts for ALPHA LABS TABLETS. In Summary, the party rows should start with the party name, not the party code. A heading row of "ALPHA LABS" followed by ten tabs should appear only in Summary. In Detail, rows should still start with the code.